The analytics reporting code is hard to read and review. The main-menu button switch matches on bare numbers 0 to 4, so nobody can tell which case is the ball, slider, boosters, shop or settings button without looking elsewhere. Many locals are named vs1 to vs6, p0 to p2, a, b, S1 or S4, and some single-use temporaries and (int) casts only add clutter. I want this file cleaned up so each value says what it holds. Every event string sent to analytics must stay exactly the same, because dashboards already group on these names.

The analytics class builds event names by adding small integers to offsets (yiwan, yiqian) and sending the resulting strings. In the main-UI branch the button type is matched against literal 0 to 4, each mapped to Button_MiniBall, Button_Slider, Button_Boosters, Button_Shop and Button_Setting. The day-count branches read a stored time string and the current time from the NoOnLine object's NoOnLineMgr.S, falling back to UTC now. They parse both with StringTimeToMin and pass the first three entries of each list to GetDifferentYearDays. The results sit in lists named vs1 through vs6, and the time strings are named S1, S4 or FirstInTime1. In one case FirstInTime1 actually holds the current time, which is actively misleading.

The problem is readability, not behaviour. The fix is to name things for what they are: the two time strings become NowTime/UnLockTime, and the parsed lists become FirstInDate/NowDate/UnLockDate. The PlayerPrefs reads take the key's own name, such as RelifeChanelTimes, InterstitialAdsTimes, VideoAdsTimes, BuyDiamWhich and PayTimes. The button cases use the EButtonType members EButtonBall, EButtonHuaKuai, EButtonQiangHua, EButtonShop and EButtonSet. I prefer the enum labels over a comment beside each number, because a comment drifts out of date while the enum is checked by the compiler. Before relying on that, I still have to confirm two things. BType must be declared as EButtonType, since otherwise the enum labels will not match. And those five members must carry the values 0 to 4 in that order, or the mapping silently shifts.

Local variables declared in different sections of one C# switch share a single scope, so the new names must not collide within a method. Where two cases in the same switch both need a "now time" or a repeated key read, I use suffixes: NowTime1 and NowDate1 in the slider-day case, and RelifeChanelTimes1 in case 10. In the ad method NowTime1 and NowTime2 already exist, so the lists become FirstInDate1/NowDate1 and FirstInDate2/NowDate2. I reuse DeltaDay1 and DeltaDay2 as they are.

I also want to drop the one-use temporaries a and b, and read HuaKuaiLevel[1] inline in the comparison. The (int) casts on RelifeTimes in the retreat and retry events look redundant, but removing them is only neutral if RelifeTimes is already an int or something that converts to int for addition. If it were a float, the sum could print differently. If it were a type whose + went a different way, yiqian + RelifeTimes + 1 might not stay numeric before the ":" is appended. I need to check its declared type on Player before removing those casts. The parentheses around each numeric group must stay so the additions happen before string concatenation.

Edge cases do not change. The GameObject.Find("NoOnLine") lookup still throws if the object is missing. Missing PlayerPrefs keys still read as 0 and produce 10000 or 1000. Each StringTimeToMin result must still have at least three entries. I am not touching the 1000 versus 10000 offsets or the missing separator in the slider-day string. Nothing outside the file needs to change for these renames. The related cleanups in NoOnLineMgr, BigBallMgr and BigDate are independent renames of the same kind.

A test should pin the exact strings before and after. Zero retreats at level 12 should give "Process_1:Level:Re1001:10012". A slider delta of 2 should give "Process_1:Slider:Day10003". Four payments should give "IAP:Repeat_Pay:1004". BType 0 on the first day should give "Process_1:Unlock_Super:10000:Day10001". Each of the five main-UI buttons should still send its own event name.